The calibration plotting code carries a layer of leftover helpers that nothing calls any more. These include the "Apply Window Size for all stations?" resize prompt and its multi-chart twin, the old layout and series-style routines, and the filter and moving-average helpers. They make the code harder to follow and to change. Remove this dead code without altering how calibration plots currently behave.

ApplySize and ApplySizeMT ask "Apply Window Size for all stations?" when the list holds more than one chart. On a Yes, they copy cWidth/cHeight into every EFDCChart or MultiChart and set Size and ClientSize. Their only callers I can find are OnSize in a sibling partial class, which forwards from frmPlotCalibTS or frmPlotCalibVP. OnSize reads the static ChartTS/ChartVP lists, which are themselves part of a cluster of static state (Parent, ChartTS, ChartVP, LayoutFile) along with UpdateLayout(object, EventArgs), Plot_VPGroup, TimeseriesPlotGroup, AddSeries, FilterLine, Moving_AvgDate and the setstyle helpers. All of these look like remnants of an event-driven layout path that is probably no longer wired to any form.

I'm taking out the whole cluster together instead of just the two size helpers, because removing ApplySize alone would leave OnSize broken, and the statics would remain with nothing to feed them. Before deleting, I still need to search the whole project, including designer files and any reflection or string-based event hookups, for references to OnSize, ChartTS, ChartVP, Parent and LayoutFile. The overload UpdateLayout(Calibration, MultiChart, …) stays in place. There is no behavior to pin with a new test. The check is that the project builds and that the existing TS and VP calibration plots still draw and close correctly.